The business layer no longer builds. Several collection classes build their SQL and view filters with compare-operator names that the filter enum does not have (Equal, LessThan, GreaterThanOrEqual, LessThanOrEqual, and in sibling classes EQUAL, LessThanOrEqualTo, Has and similar). The same files also have type references that no longer resolve cleanly, such as the special-discount-way enum on the price module. Please bring these classes back in line with the actual filter and module API, so the project compiles again and the discount, price and delivery filters keep exactly their current meaning.

In this discount collection, every filter property follows the same pattern. The setter calls IsAppliedConstr on the filter root with a constraint name and a compare operator. If a matching WhereFilterValue exists, it either removes it (on the null or int.MinValue sentinel) or updates its value. Otherwise it adds one through AddFilterValue and sets CompareOperator. DiscountType and DiscountTypeHigher act on DynamicSql.FilterRoot, while MinPrice and MaxPrice act on ViewFilter.FilterRoot. All of them currently name EnumCompareOperator members that the enum does not define, so the file cannot compile.

The fix is to map each operator onto the enum's real members one-to-one. Equal becomes ISEQUAL, LessThan becomes LESS, GreaterThanOrEqual becomes HIGHEREQUAL and LessThanOrEqual becomes LESSEQUAL. I am not reinterpreting any comparison, only renaming. For example, DiscountTypeHigher keeps the strict "less" comparison it already had. Within each setter, the operator passed to IsAppliedConstr must be identical to the one assigned to CompareOperator. If they drift apart, the lookup never finds the constraint it created, so repeated sets stack duplicate filters and clearing silently does nothing. I will update each pair together.

The other compile problem is in GetApplicableDiscount. The bare name PriceModule in PriceModule.EnumSpecialDiscountWay.MAX does not reliably bind to the module type. It probably collides with the PriceModule member reached through _BusinessCore, or with something brought in by the MicroTypes import. Qualifying it as Modules.PriceModule.EnumSpecialDiscountWay resolves from the enclosing Quaretix.InShop namespace to the already-imported Quaretix.InShop.Modules, and that is unambiguous. I am also dropping the using for Quaretix.InShop.MicroTypes. Nothing here seems to need it, and it is probably a source of conflicting names. If the build shows something from that namespace is still used, I'll qualify that reference rather than restore the import. I prefer qualifying the one reference over adding a using alias, because the alias approach is exactly what a sibling file is moving away from by dropping its Module alias.

This is not isolated. The price sub-query collection still uses EnumCompareOperator.EQUAL and BusinessConfigConstraintsTypeName members for GetConstraint. Those need to become ISEQUAL and the plain constraint-name strings ("IDDefaultPriceList", "IDSelectedCurrency", "IDDefaultCurrency", "BasicPriceType", "RowNumber") that the rest of the layer already passes. Its GetPrices parameter can use Currency directly. The delivery collection uses LessThanOrEqualTo, GreaterThanOrEqualTo and Has, which become LESSEQUAL, HIGHEREQUAL and BITWISEANDEQUAL. The account-type collection uses EQUAL in both its view and dynamic SQL mirrors, which becomes ISEQUAL. I will sweep the remaining business-layer files for the same stale names in the same pass, since one leftover keeps the whole assembly from building.

For edge cases, the sentinel handling stays as is. A null DiscountType and an int.MinValue price or DiscountTypeHigher remove only the filter and leave the backing field untouched, as the existing comments describe. A later set then updates the existing constraint in place. That in-place update depends on the operator match above, so it is the main thing to keep correct.

For tests, the first check is that the project compiles. Beyond that, each setter should be exercised twice with different values. The filter root should then hold exactly one constraint for that name and operator, carrying the latest value. Setting the sentinel afterwards should leave no such constraint. A test should also confirm that GetApplicableDiscount with SPECIAL, when the price module's way is MAX, goes to GetMaxApplicableDiscount.